The DbServerType enum members have been renamed: SqlServer is now MSSQL and Hana is now HANA. As a result, the code that picks the B1 instance version manager by database server type no longer compiles. It needs to use the new names so the agent still picks the SQL Server or HANA manager correctly.

The version-manager selection has two switches. The first switches on connectInfo.DbServerType. The second switches on DbConnectionHelperFactory.CurrentDatabaseType and is used when there is no connection. Both switches still have cases for DbServerType.SqlServer and DbServerType.Hana. Those members no longer exist after the rename to MSSQL and HANA, so the file breaks the build. The fix is to rename the case labels and leave the mapping alone: MSSQL goes to SqlB1InstanceManager and HANA goes to HanaB1InstanceManager. I could have added aliases or kept the old members in the enum. I don't, because the other callers (the common database manager switch expressions and SQLStep) already use the new names directly, and one spelling across the codebase is cleaner.

Neither switch has a default case. An unrecognised value therefore leaves versionManager unchanged, and the rename does not touch that behaviour. I still need to search the rest of the project for leftover uses of the old names. Tests should check that each server type, through both the connectInfo path and the CurrentDatabaseType path, produces the matching manager class.